When a message reports more than ten lamps, the presenter shows only the first ten but then misreads the rest of the message. The same happens after a send-message error entry. Later fields in the same message should still be parsed correctly, whatever precedes them.

The lamp handler caps numberOfLamp at 10 because only ten lamps can be displayed. It then walks fields for just those lamps, so fieldIndex stops partway through the message. The extra lamps' data is probably then read as whatever comes next. Each lamp's data has two fields, then an enum count, then two fields per enum. I keep the original count before the cap and loop over the hidden lamps, advancing fieldIndex the same way without touching the view or the subscriptions. Dropping the cap would overflow the view, so skipping is the right choice. An edge case is a hidden lamp with zero enums.

In the command loop, the SendMessageError case calls HandleSendMessageError(fields) but never moves iField past the entry. The handler reads fields 2 to 5, so iField needs to advance by 5. A test should send twelve lamps followed by another entry, and an error followed by another command, and check that both are parsed correctly.